In CorrectAnswerSplitTemplate, the split-word and split-char cases add a utility component and then look it up again with GetComponent to set AnswerObject. This lookup is redundant. It could also configure a different instance if the object already carries one. Each case should configure exactly the component it just added.

For case 12, the code adds a UtilitySplitWord to answerParent and sets showCorrectAnswer on the returned reference. It then calls GetComponent<UtilitySplitWord>() to assign AnswerObject. Cases 13 and 11 do the same with UtilitySplitChar. GetComponent returns the first matching component on the object. If answerParent already has one of these utilities, perhaps from an earlier setup or a prefab, AnswerObject could land on that older instance. The new one would then have showCorrectAnswer set but no AnswerObject. Even without that, the second lookup is wasted work.

I'll keep the reference that AddComponent returns in a local, splitWord or splitChar, and set both fields on it. The two locals need different names because they share the switch's scope. An alternative is to fetch an existing component or add one only if missing. That changes behaviour, so I'm leaving it out. A test should add a template whose answerParent already has the component and check that the newly added instance gets both showCorrectAnswer and AnswerObject.